The view model's offline-loading code names its second cached set `MyOfflineLearning2` and `MyOfflineObservable2`, even though that set holds the job aids stored under "MyOfflineJobAid". Readers have to work out what the "2" means. The names should say what the data is, and behaviour should not change.

Right now the method reads one batch of offline learning objects into the list. It then fetches a second `PaginatedObject<LearningObject>` from `BlobCache.UserAccount` under the key "MyOfflineJobAid". It awaits `FirstOrDefaultAsync`, swallows any exception, and if the result is not null it marks every item `IsAvailableOffline` and appends it. The locals for that second fetch carry numbered names that hide the fact that they are job aids. I'm renaming them to `MyOfflineJobAids` and `MyOfflineJobAidObservable`. The cache key string has to stay exactly as it is, or cached job aids would stop loading. The try/catch, the null check and the `All` call that marks items also stay untouched.

This is part of a wider naming cleanup. Elsewhere `webapi` becomes `dataStore` and the `LearnerViewModel` alias gives way to `ViewModel`. So this change is local renaming only. The only check needed is that offline job aids still show up flagged as available offline.